The FSE client has three problems. Every successful "informativaOK" or "recuperoOK" reply gets a "invalid result" warning, as if the result were unknown. The multipart call that sends document metadata fails before it reaches the service or right after it gets a reply. A leftover import is also in the file. Successful calls should produce no warning, and the metadata upload should complete and return the service's JSON reply.

The check on responseWS.Esito sets warning to "invalid result: " plus the value whenever Esito is not informativaKO, informativaWARN or recuperoKO. So the two success values, informativaOK and recuperoOK, fall through and get tagged as invalid. That is backwards. I want the accepted set to cover all five known outcomes, so only an unrecognised value produces the warning. A test should feed each of the five values and expect no warning, then feed some other string and expect the message. In the metadata request, the code adds Accept through req.Headers.Add. On HttpWebRequest, Accept is a restricted header that has to be set through its property, and the Add call probably throws. Setting req.Accept to "application/json" is the supported route.

Inside the using block around GetResponse, the code also calls req.GetRequestStream().Close(). Once the response has been obtained, asking for the request stream again is likely to throw. The body should already be written and closed before GetResponse, so I will delete that call rather than move it. I still need to check that the earlier write path really closes its stream. The Authorization header stays as it is. The Eu.Dedalus.MilleCommons.Beans.Beans import looks unused here; after dropping it I will confirm the file still builds.